When the app is set to the Bluetooth reader and the user taps a logger, it asks them to choose the NFC option in settings. If they leave the app and come back, the prompt shows again, but the repeat dialog comes up blank: no title, no message, no OK. Even after OK, the app still treats later visits as part of that same tap, so a fresh tap after switching to the NFC reader is not handled properly. CANCEL on the re-tap question has the same stuck effect. Each prompt should show complete, and once answered, the next tap should be read as a new one.

In validatingAlert_VerifyNFC I cache dialog_Prompt_select_Nfc while a prompt is outstanding, and later calls show another dialog from that builder. The trouble is that the title, the message and the OK button are set on the AlertDialog after Create, not on the builder. So the first dialog is complete, but every later dialog made from the cached builder is bare. The OK handler only nulls the builder. It leaves globalData.openedFromLoger set to true and leaves dataIntent holding the old tap, so the app keeps acting as if that first tap is still in progress. In showAlert, CANCEL is an empty handler, and the comment says it leaves openedFromLoger set, which causes the same stuck state.

The fix is to move SetTitle, SetMessage and the OK button onto the builder, using SetPositiveButton, and to call Create only after that. Then each dialog built from the cached builder is whole. OK should end the tap: null the builder, clear openedFromLoger and null dataIntent. CANCEL in showAlert should clear openedFromLoger as well. I keep the caching itself as it is. The test expects two complete prompts stacked when the user returns to the app, one for each call, and each OK closes one of them. Both OKs run the same handler, so the first OK nulls the builder and the second OK repeats the nulling and the clears harmlessly. Both comments need updating to match.

One test should pin down that sequence: with the Bluetooth reader on, tap, go home and reopen, and see the prompt shown twice in full. After two OKs, going home and reopening shows no dialog. After switching to the NFC reader, the next tap reaches the summary. A second test should check that a tap that has already been read is not read again after a home-and-reopen. That part probably depends on other files too.